The STS configuration file does not let operators set the token issuer name or the signing certificate file. Those values are probably fixed or supplied some other way. Deployments need to set both in the XML config, as they already do for settings like the SAM endpoint address and the cached-token count.

The configuration loader reads an XML document and fills a conf object one setting at a time. For each setting it looks up elements by tag name with GetElementsByTagName, and if at least one match exists it takes the first element's InnerText. KeepCachedTokens is parsed with Int32.Parse, and SamEndpointAddress is taken as a string. Nothing reads an issuer name or a certificate file path, so those cannot come from configuration. I am adding two string reads in the same pattern, for tags named STSIssuerName and STSCertificateFile. I am not adding a schema or a separate config section, because every neighbouring setting uses this tag-lookup style. When a tag is absent, the property keeps whatever default the conf object has.

Other things need to change as well. The configuration class needs STSIssuerName and STSCertificateFile properties. The code that issues and signs tokens probably has to read them instead of its current source, and I still need to check where that happens. InnerText is not trimmed, so whitespace around a file path would break the certificate load. A test should load a sample XML with both tags and assert the values come through exactly. It should also confirm that leaving the tags out keeps the defaults and does not throw.